Printing crashes for a patient who has no PESEL and no identifier of type "T" (passport), because the code throws InvalidOperationException. In that case the print should still be produced, just without the passport identifier.

In the else branch, which runs only when the PESEL is empty, the code calls First on vEdit.PatientEdit.Idientifiers with the predicate SsnType.Code == "T". When no identifier matches, First throws InvalidOperationException, and the whole print operation fails. A patient who has neither a PESEL nor a passport is probably rare but possible, so this needs fixing. The existing check already skips blank values through IsNullOrWhiteSpace, which means "nothing to show" is already an expected outcome.

The smallest fix is to switch to FirstOrDefault and add a null check in front of the whitespace check. A missing identifier then follows the same path as a blank one. I prefer this to catching the exception, and to a separate Any call that walks the list twice. The comment should be updated to match. Whatever the code does after the if block still needs a look to make sure a missing identifier leaves the output sensible. I assume SsnType is never null, as the code already does.

Tests should cover three cases: a patient with an empty PESEL and no "T" identifier, which must not throw; one with a "T" identifier whose value is blank; and one with "AB123" and country "DE", which should still print the "Paszport [DE]" label.